List items keep their bound row object in an inherited field with the unclear name `ceu`, which every item subclass reads and passes along in click events. The field should have a clear, descriptive name across all list items, with no change in how items behave.

Right now `AllianceReportItem.UpdateContent` casts `ceu` to `AllianceReportsResponse.ReportItem` with `as`, and `ClickItem` puts `ceu` into a `ListItem.ItemEventArgs` with `CLICKED_ITEM`. Many sibling items do the same: `Data` getters return it, setters assign it, and handlers forward it. The name says nothing about what it holds. I'll rename it to `rowData` where it is declared, probably on `ListItem` or a shared base, and update every reader and writer in the same step. A partial rename won't compile, so this file, the other item classes and any further users all need updating together.

I could keep `ceu` and add a well-named alias property. But then there would be two names for one value, and new code could use either, so a straight rename is better. Behaviour must stay identical. A wrong-typed row still yields null from the `as` casts. The click event still carries the same object and state. To check this, a build proves all references are updated, and a test should confirm that `ClickItem` raises the handler with the exact bound object.